The take-order view model compares `RefundStatus` against bare numbers: 2 for a completed refund and 0 for never refunded. Readers cannot tell what those numbers mean, and they can drift from the refund-status values used elsewhere. The checks should name the refund states they test for and keep exactly the same behaviour.

In this take-order model, three computed properties read `RefundStatus` as a raw int. `ShowRefundButton` is true when `OrderType == 1` and `RefundStatus != 2`. `IsRefund` is true when `RefundStatus != 0`. `IsShowRemainingTime` is true when `OrderStatus == 4` or `RefundStatus == 2`. The refund-handling service makes the same `RefundStatus == 2` check to decide whether to refresh the list. That makes 2 mean "refund succeeded" and 0 mean "no refund", but nothing in the code says so.

I'll compare against `RefundStatusEnum` from `Order.Core.Enums` and cast to int, using `Success` for 2 and `None` for 0. I'm not changing the property type, because `RefundStatus` is probably bound to the HTTP response and other callers. The enum values must equal 2 and 0 exactly, or all three properties silently change meaning, so I need to confirm those values before relying on them. `OrderType == 1` and `OrderStatus == 4` stay raw for now. This file has no enum for them, and widening the scope is a separate step. A small test should check each property's result for `RefundStatus` 0, 2 and one other value, and confirm the results match the old logic.